When an occurrence of a recurring appointment is renamed and moved in its editor, the week view and the database do not show the result at once. The occurrence should show at its new time and with its new subject right away, and it should be saved as edited.

ApplyChanges wraps its writes to sourceApt in sourceApt.BeginUpdate/EndUpdate. That batches the appointment's own notifications, but not the storage's. When sourceApt is an occurrence, the first value written, such as Subject, probably turns it into an exception in the series. The storage then raises its change events at that point. Handlers, likely the ones that persist to the database and refresh the view, see an exception that holds only the new subject and still has the old start and end. Wrapping the whole write in control.Storage.BeginUpdate/EndUpdate, outside the appointment's own update, holds those events until every value is copied. I considered reordering the writes, but any single write still fires handlers with a partial exception. The storage EndUpdate belongs in the finally, after sourceApt.EndUpdate, so that it runs even if a write throws. The Add for new appointments stays after the update, unchanged.

The test should open a weekly series' later occurrence and change its subject, start and end in the editor. It should then assert that the database row with the new subject holds the new StartTime, and that the view shows one appointment with the new subject and start.